The Columns page and its presenter now work with trace columns as ColumnInfo and ask each entry plain questions: which event it belongs to, whether it came from an action, whether it belongs to a given event or action, and whether it is the same as a selected trace column. ActionData cannot answer these by those names, and it only converts explicitly to a model type with an unclear name. So the columns list does not build. The entries should answer these questions and be usable directly wherever a trace column is expected, so that the Columns page works again.

Today ActionData keeps a name, a formatted Column and a columnType. It answers questions through Event, IsGlobalField, MatchesEvent, MatchesAction and MatchesData. It offers one explicit conversion to a model type with an unclear name, which it builds from the unformatted name, the Column text and the column type. The presenter works in terms of ColumnInfo. It calls column.IsAction() and column.BelongsTo(EventAction), and it fills a BindingList<ColumnInfo> from the selected columns. None of those members exist on the entry, so the callers and the entry do not fit together.

I would rather not rename the existing members, because other code probably calls them. Instead I add thin wrappers that delegate to them: GetEvent, IsAction, BelongsTo for SessionEvent and for EventAction, and HasSameEvent. I also turn the conversion into an implicit one to ColumnInfo, so an entry can go straight into a ColumnInfo list. For sameness I add GetKey, which returns the column name, because one column shared by several events is a single trace column. I also add an ==/!= between ActionData and ColumnInfo that compares the two keys ordinally, which makes the comparison case-sensitive. If either side is null, the operator is true only when both are null.

Some edge cases need care. With an implicit conversion in place, an expression like data1 == data2 or data == null can now bind to this operator, and it will compare names where it used to compare references. I need to check the existing comparisons for that. The conversion still throws on a null entry. ColumnInfo must have a GetKey that also returns the name, and that needs a look. Tests should check that the conversion keeps the name, the Column text and the type. They should check that the operator matches on an equal name, fails on a difference in case, and handles nulls. They should also check that each wrapper gives the same answer as the member it delegates to.